When the saving panel is triggered again before its previous animation finishes, the earlier delayed completion callback still fires. The panel can then close or finish too early, partway through the new save animation. Each new trigger should replace the old timing so that only the latest run completes.

Right now the animation method kills tweens on saveImage with DOKill. Then it schedules fades, a delayed OnDurationFinished through DOVirtual.DelayedCall, and particle colour work. The delayed call is not tied to any target or id, so DOKill on saveImage never reaches it. If the panel is shown again while a previous run is still counting down, the old delayed call survives. It fires at the old time, and OnDurationFinished runs once for the old run and again for the new one.

I'll tag the delayed call with SetId(this) and call DOTween.Kill(this) next to the existing DOKill, before anything new is scheduled. That targets only this panel's callback, and it avoids keeping a Tween field around. saveText tweens are probably left alone the same way, so that needs a look, but the callback is the harmful part. A test should trigger the panel twice in quick succession and check that OnDurationFinished runs exactly once, after the second run's full duration.